The channel-group setup for the MEA device uses enum member names that no longer match AdcChannelGroups.EnChannelGroup. These are RealtimeFeedback, StimulatorSideBand and OptoStimCurrent, so the project does not build. The feedback, stimulator sideband and opto stim groups must be created under the current group names so acquisition setup works again.

This method builds each ADC channel group by collecting the enabled hardware IDs into electrodeEnabled and passing them to adcGroups.InitGroupHwChannelIds along with a member of AdcChannelGroups.EnChannelGroup. Three of those calls use names the enum now spells differently. The current names are Feedback, StgSideband and OptoStim. The neighbouring files are being aligned the same way: handler names, the enRawDataType values UShort and Int, the reference electrode switch positions and the fully qualified DeviceList call.

I only swap the three identifiers. The channel collection, the Clear calls and the region layout stay as they are. I could add aliases in the enum instead, but the other files follow the new names directly, so matching them here is more consistent. The new test builds an MEA2100 with five digital words: digital in, feedback and three sideband words. A test should check that the feedback and sideband groups end up holding those channels, and that the opto stim group still gets its channels.